The Stat enum's bare attribute members (Strength, Dexterity, Intelligence) are being replaced by prefixed names such as AttrStrength. The t1970 corrupted-jewel self-test still uses the old names, so it no longer compiles. It needs to keep measuring the same stat under the new names.

The t1970 check reads the jewel's first implicit row. If the id is "jewel-dexterity" it measures Dexterity, if it is "jewel-intelligence" it measures Intelligence, and anything else falls back to Strength. The attribute members of Stat are being renamed with an Attr prefix. Other stats are renamed in the same sweep, such as the mastery options becoming AffixTierUpChance and AffixMaxRollChance. So this self-test has to follow, or the build breaks. The logic is sound, so I only swap the three enum names and keep the ternary chain, the null checks on Item1, the Strength fallback and the Check message as they are. I could remap by a lookup table, but that would change more than the rename needs.

A sibling SelfTest file has the same one-line ternary, and it needs the identical swap. Other uses of the old attribute names elsewhere probably need a search too. The test should still show that a dexterity or intelligence jewel reads its own attribute and that any other id reads Strength.